When the law view's filter area is rotated from portrait to landscape or back, the separator between the filter sections keeps the size it had in the old orientation. It ends up as a 1×1 dot instead of a full-length line. After any number of rotations, the separator should span the sections correctly.

On a size change, the code compares Width with Height and switches filterStackLayout between Vertical and Horizontal orientation. In the vertical branch it sets separatorBoxView.HeightRequest to 1. In the horizontal branch it sets WidthRequest to 1. Neither branch undoes the other. So after the first rotation both requests are 1, and the BoxView shrinks to a single pixel instead of stretching along the stack. The fix is to reset the request for the other dimension back to -1, which is the value that means "no request, let the layout decide". I will also update the comments to say so. Swapping in two separate BoxViews and toggling their visibility would also work, but it means more markup for a fix that only needs one line per branch.

The case to test is repeated rotation, not just the first layout. A test should go portrait, landscape, portrait and then check that the separator has HeightRequest 1 and WidthRequest -1 in portrait, and the reverse in landscape. The expander-dependent logic further down is left as it is. Other files may still need a look in case they set these requests too.